The mix job test only checks the case where a recipe is refused because a specific material is missing. It never checks a recipe that needs several materials of one category when the player holds fewer than that. In that case the refusal should name the short category, e.g. "（薬の材料）が足りません". This matters because players need to know which category to gather. The test should pin this message down.

Right now MixAnItem gives the player nuts and herb containers, opens the recipe list, and presses a recipe the player lacks materials for. It then waits for RECIPE_SELECT_DLG, asserts "調合できません" is on screen, dismisses the dialog and goes on with the real mix. Nothing yet covers a category shortfall. Here the recipe asks for two items of a category and the player owns only one, and the dialog should name that category in its refusal.

To cover it, the player also needs a recipe book in the setup, so I add book 2 (薬の本) to u.RecipeBooks. After dismissing the first refusal and waiting for RECIPE_SELECT again, I press recipe index 4, which I expect is 薬の本's ヒーリングサルヴ needing two 薬の材料. I expect the herb to be the player's only one, which I still need to confirm. Then I press Ok, wait for RECIPE_SELECT_DLG, and assert the screen shows "（薬の材料）が足りません". The dialog is then dismissed as before, so the rest of the flow is unchanged. Adding the book may shift list positions, so I need to check that the earlier refused recipe and the later chosen recipe still sit at the indices the test presses. I also need to check that index 4 really is ヒーリングサルヴ. The doc comment should say that more than one recipe is refused, and that one of them is refused by naming the short category.